The detailed XLSX report can disagree with itself on OCR confidence. The summary line "Điểm tin cậy OCR TB" gives the project-wide average, but the "TỔNG CỘNG" row at the bottom of the per-batch table can show a different figure once a project has more than one batch. This happens when batches differ in size or one batch has pages with no OCR confidence yet. The total row's OCR column should match the summary figure, so readers and acceptance reviewers are not given two conflicting averages in the same report.

In ReportService, the total row's OCR value is built from sortedItems: it takes the plain mean of each batch's AvgOcrConfidence, rounded to one decimal. That is an average of averages. A batch with one page counts as much as a batch with hundreds. The summary section, though, takes its OCR figure from stats.AvgOcrConfidence. So with a single batch the two agree, and with several uneven batches they drift apart. The pass-rate column in the same row is already worked out from page sums (sumApprovedPages over sumTotalPages), so the OCR column is the odd one out.

I could compute a page-weighted mean from the per-batch items, but that would copy the aggregation logic. It could still differ from the summary if unscored pages are counted differently there. Using stats.AvgOcrConfidence directly for totalAvgOcr keeps one source of truth, and the total row then matches the summary by construction. I still need to check that the value is formatted to one decimal the same way the other cells are, since the test expects "75.0".

For the test, the existing scenario has one batch with three pages, two of them reviewed, and an OCR average of 75.0%. I'll add a second batch, LO-02, with a document and a single page drawn through ServicesTestHost, and set no QC or OCR values on it. Creating Batch and Document needs the domain entities namespace. The expectations then pin down that the period page count becomes 4, that the summary OCR stays at 75.0%, and that column 11 of the last row, next to "TỔNG CỘNG", also reads 75.0. Under the current averaging that cell would probably come out different.